GetHashCode on this generated request/key type throws a NullReferenceException whenever a member's isset flag is set but the member itself is null. That happens when a caller sets a property to null, or when the flag stays set after the value was cleared. Putting such an object in a dictionary or hash set, or otherwise hashing it, crashes. Hashing should tolerate a flagged null member and treat it like an absent one, the way serialization already does. It should also still agree with Equals for keys that compare equal.

Right now GetHashCode runs through each optional member, from GenericKey through ProjProject. For each one it checks only the matching __isset flag and then calls GetHashCode on the value. The comment there even states the assumption: a flagged member is dereferenced without a null check, so a flag must not stay set on a null value. Nothing enforces that. A flag can end up set while the value is null, and then the hash call throws. WriteAsync already guards on both conditions, skipping a member that is null even when its flag is set, so hashing is the only place left that trusts the flag alone.

The smallest fix is to mirror WriteAsync: include a member in the hash only when it is non-null and its flag is set. I'll also rewrite the comment so it no longer forbids the null-with-flag case and says instead that such members are skipped. I'd rather not make the property setters keep the flag in sync with null. That changes how __isset behaves for every caller and for serialization, and the hash method is the only thing that crashes.

One point needs care: equality. Equals ignores members whose flag is clear, but I still need to check how it treats a flagged null member. If Equals regards a flagged null as different from an unflagged member, two unequal objects will now hash alike, which is fine. If Equals treats a flagged null the same as an absent member, they hash alike, which is also consistent. Either way equal keys still hash equally. Tests should cover three things: an object with a flagged null member hashes without throwing; its hash matches that of the same object with the flag cleared; and flagged non-null members still change the hash.